On Mono, the table editor and the list editor do not handle typed entries the way they do on .NET. If a user types a value with units, such as "3m", into a numeric column, it is not converted and stored. If a user types something invalid, such as "abc", the table's own "Illegal value!" message does not appear. After pressing Return or Tab, the keyboard can also end up on no control at all. Both editors should accept unit text, refuse bad entries with their usual message, leave edit mode, and keep the keyboard on the grid.

Today datGrid_CellValidating does all the checking. It passes e.FormattedValue to ValidateDatGridCell. If the value is refused, it builds the "Column Name / Proposed Value / Error Message" text, shows it next to the cell, sets e.Cancel and calls CancelEdit. If the value is accepted and there is a calculated value, or the formatted value is already a Double (Mono's case, since Mono raises no CellParsing), it runs DoCellParsing to convert from displayed to stored units. It then writes the result into the cell and calls RefreshEdit. datGrid_DataError only marks a FormatException cancelled, and only on Double and Int32 columns.

The trouble is the order of events in Mono's grid. Mono tries to parse the typed text with the column's value type before CellValidating runs. Text like "3m" or "abc" cannot become a Double, so the grid raises DataError with a Commit context, and CellValidating never sees the entry. The FormatException branch then swallows the error. So unit text is never converted, and a bad entry gets no table message. A second problem is that Mono's CancelEdit also ends the edit and disposes the editing control. That control held the keyboard, so after our cancel-and-write path, focus goes nowhere.

I don't want to write a second copy of the validation inside DataError. Instead I'll move the body of the CellValidating handler into a private ValidateCellEntry. It takes column and row indexes, the formatted value, a storeHere flag and a ByRef cancel. CellValidating calls it with e.FormattedValue and passes "is it a Double" as storeHere, so behaviour there stays the same. In DataError, when the context includes Commit and the cell is still in edit mode, I'll call it with the cell's EditedFormattedValue, which is the raw typed text, and storeHere True, because no CellParsing will follow. All other errors fall through to the existing FormatException handling. Passing e.Cancel ByRef should work through VB's copy-back for properties. Handling the entry in CellParsing is not an option on Mono, and simply cancelling in DataError, as now, throws away entries the table would accept.

For focus, at the end of ValidateCellEntry I'll give the grid focus whenever cancel is set and the grid is no longer in edit mode. On .NET, CancelEdit leaves the cell in edit mode, so this guard should leave .NET untouched. The early exits, while FormLoading and for a DBNull entry, return before that line, which is fine because they neither cancel nor disturb the editor. Both the refusal path and the store-here path set cancel, so both get the focus fix.

The list editor in fTableList has the same CellValidating logic and the same Mono behaviour. It gets the matching ValidateCellEntry split, using its m_ItemList and m_ColumnName in place of the table's column collection. Its DataError handling probably needs the same Commit-context routing, and I should check that when I edit it.

Tests should drive the grid the way a user does, through real key messages. That means a helper that sends key-down and character messages to the focused control through PreProcessControlMessage, so Return and Tab act as dialog keys. For the table, typing "3m" and Return into Height should store about 118.110236 in. Typing "abc" and Return into Load should show a dialog containing "Illegal value!", leave the cell out of edit mode, and keep Load at 125000. For the list editor, "24" plus Tab and "3m" plus Return should each end the edit, store 288 and about 118.110236, and leave the keyboard with the grid so the next keys still arrive.